When the displayed number is updated, the reused digit images (num_0, num_1, …) stay where they were first placed. If a new value is wider or narrower, or uses commas, the digits overlap or leave gaps. Every digit should be laid out at the correct running offset each time the number is shown.

Right now, in the loop over `show`, the code looks up a child named "num_"+i. It creates a new GameObject with an Image only when no such child exists, and that creation branch is the only place `localPosition` is set to `new Vector3(offset,0,0)`. A reused child keeps the position it got when the number was first drawn. Later, the sprite and its native width may change, and a comma may appear at that index. The running offset then moves on for the new glyphs, but the old images are never moved to match, so the layout drifts.

The fix is to set `numImage.transform.localPosition` after the if/else, so it runs for both reused and new images. I also reword the comment to say that every glyph is placed at the offset. Scale and layer only need setting once, so they stay in the creation branch. A test should show a short number, then a longer one with commas, then a shorter one. It should check that each num_i x-position equals the sum of the earlier widths minus 4 per glyph.